The printer search button's label converter is confusingly written. It declares a lambda parameter called ExecutionStatus, ignores the bound PrinterSearch value, then reassigns the parameter before returning. I want it rewritten so the intent is obvious and the label behaves exactly as it does now.

Today the OneWayBind from vm.PrinterSearch to PrinterSearchButton.Content takes a converter lambda. The label depends only on isSearching. It loads "PrinterStopSearch" while searching and "PrinterSearch" otherwise, through ResourceLoader.GetStringResource. The incoming PrinterSearch value is discarded, which the comment above already says. Because the parameter is named ExecutionStatus, it looks like it matters. Then it gets overwritten with the computed string, and that assignment has no effect outside the lambda. This is noise, and it misleads a reader into thinking the bound value is being transformed.

I'll rename the parameter to a discard, `_`, and collapse the body to a single conditional expression. That signals that the value is deliberately ignored and keeps the resource keys and the selection logic unchanged. I'm leaving the rest of the binding setup alone: the searchLabelBinding.Disposable assignment and the width handling that follows. A test or quick check should confirm that the button shows the stop-search text while searching and the search text when idle.